The browser-detection helper on the dashboard page stores the request's user-agent string in a local called `b`. It is used more than a dozen times in that method, and the name says nothing about what it holds, so the method is harder to read and review than it should be. A very similar helper on another page uses a different name for the same value. The dashboard helper should give this value a descriptive name, matching the other page where practical. Its detection results must not change.

Today `getAgent` on `DashboardPage` reads `HttpContext.Current.Request.UserAgent` into a local named `b`. It then checks for substrings in a fixed order: "Edg/", "Edge/", "Chrome/", "Safari/", "Firefox/", "rv:", "MSIE" and "Other". On the first match it splits the string on that token, keeps the text up to the first '.', and adds a label such as "Chrome : " or "Internet Explorer : ". If nothing matches, `browserversion` stays empty and that is what it returns. None of this logic is the problem. The problem is that `b` appears in every condition and every split, and the reader has to go back to the top of the method to learn what it is.

The same method exists on `CM1002`, where the value is called `BrowserType`. That name is misleading in its own way, since it suggests an already-classified browser and not the raw header. I am renaming both to `userAgent` so the two copies read the same and the name matches what `Request.UserAgent` returns. That is the only change. The `browserversion` result variable, the static signature, the use of `HttpContext.Current` and the order of the checks all stay as they are.

The duplication itself points to a larger fix: pull the detection into one shared helper and call it from both pages. I am not doing that here. It would mean choosing where the helper lives and how it gets the request, since one copy is static and uses `HttpContext.Current` while the other is an instance method using `Request`. It would also make it harder to confirm the change is behavior-neutral. A pure rename can be checked by eye. Consolidation can be a separate step once both copies read alike.

The order of the branches matters and is easy to break by accident. Edge agents also contain "Chrome/" and "Safari/", and Chrome agents contain "Safari/". The `CM1002` copy has a comment saying so. I am keeping the dashboard's branch order and the exact tokens, including the `[1]` index after each split and the `Split('.')[0]`, character for character. Only the identifier changes. I need to make sure every use of `b` in the method is replaced so nothing still refers to the old name. The compiler will catch any I miss, because `b` will no longer be declared.

A test should show that output is the same before and after. A Chromium agent with "Chrome/120.0.6099 Safari/537.36" should give "Chrome : 120". An agent containing "Edg/" should give the Edge label even though it also contains "Chrome/". A string matching none of the tokens should give an empty result. Because the method is private and reads `HttpContext.Current`, such a test probably needs a faked request context or a small refactor for testability, which I am leaving for later.